Element visitors can't handle tunnels or diagram decorations (labels, comments) on their own. Tunnels arrive as plain border nodes, and decorations fall through to generic handling. Visitors that need tunnel- or decoration-specific behaviour should get a dedicated hook, and visitors that don't care should keep their current behaviour.

The dispatch switch matches elements by type, most specific first. Tunnel is caught by the BorderNode case, and DiagramDecoration has no case at all, so it is probably picked up by some earlier base-type case such as content. I can place a Tunnel case just before BorderNode so that order still resolves it first. The DiagramDecoration case goes at the end, before default. Both cases are guarded with `when visitor is ElementVisitor` because the new hooks live only on ElementVisitor and not on the wider visitor interface. Other visitors still fall through to the old cases. The new virtual methods default to VisitBorderNode and VisitContent, so existing ElementVisitor subclasses see no change.

One worry: if a decoration also matches an earlier case, such as Content, the new case at the bottom would never run. I need to check where DiagramDecoration sits in the hierarchy and where the Content case is. Tests should confirm three things. An overriding ElementVisitor receives VisitTunnel and VisitDiagramDecoration. A non-overriding one still gets VisitBorderNode and VisitContent. A visitor that isn't an ElementVisitor still routes a tunnel through VisitBorderNode.